A SharePoint farm configuration backup can start while another backup or restore job is already active on the farm. That collides with the running job. The backup should refuse to run in this case, report that a backup is already in progress, and leave nothing in the target folder.

The farm tests cover several backup outcomes, but none checks what ExecuteFarmBackup does when the farm already has an active backup/restore job. I want that rule pinned. A test can create such a job with SPBackupRestoreConsole.CreateBackupRestore using overwrite restore settings on the same Folder, and then mark it active with SetActive. The backup code probably makes its own SetActive call, and that call probably fails when another job holds the slot. That failure needs to end as a clean stop rather than a half-run backup. Whether the current code checks the result of that call is something I still need to look at.

After calling ExecuteFarmBackup(Folder, true), the test should assert two things. First, controller.ReturnFinalStatus() equals the localized "Info_Backup_Is_Already_Progress" string. Second, no spbr0000 directory exists under Folder, which shows nothing was written. The test must remove the other job at the end so later tests are not blocked. Putting that removal in a finally block would be sturdier if an assertion fails first.